Today the test base class only sets the core up the way App.Initialize registers it, without the phone. So no test can check that the Android app itself starts correctly. That means the Application class, then the launcher activity, the Droid service registrations and the bundled database. Tests also need isolation: a test should never reach a real web API unless it starts one, and should never hang waiting for a dialog answer on standard input. We want tests to start the whole app as the phone would and inspect which screen is on top.

The test base class gives each test a fresh HOME, a fresh container and the invariant culture. Its only entry point is InitializeCore, which runs MvxSetup<App>.Initialize. That exercises the core registrations but never runs MainApplication, Setup's InitializeLastChance or MainActivity's OnCreate. As a result, nothing confirms that the Droid services replace the core ones or that the app lands on the main screen. I want a StartApp helper that goes through AndroidHost's Phone.Start with the app's assembly name, "PlayerPotentials.Droid". That way the real Application class, and then the MainLauncher activity, run in order instead of a hand-built imitation of that sequence.

To assert on where navigation ended up, I expose Presenter, which resolves IMvxViewPresenter and casts it to MvxViewPresenter, and Top, which is the last entry in its Shown list. A test that reads Top before anything is shown would index out of range. That is acceptable here, since each test calls StartApp first. The cast assumes the host registers that presenter type, and that still needs a look.

For isolation, the constructor sets PLAYERPOTENTIALS_WEB_API to an unreachable local port, so any call fails fast instead of going out to a real API. It also replaces Console input with an empty StringReader, so a dialog that reads an answer gets end of input rather than blocking. Tests that need either can override them. The first test should start the app and pin down five things: Top is a MainViewModel, the platform, popup and ads services resolve to their Droid types, and players_v1.db3 has been copied under HOME's Documents folder.